When the driving scene starts, its car does not match what the player picked in the showroom. The model, colour and wheels saved there are ignored, so the player may drive a car other than the one they chose, and it may not steer or roll properly. The scene should start with only the chosen car shown, painted the way the showroom painted it (the red or white Ferrari included). The car should run on that model's own wheels. In the parking scene, the car should start at the parking spot. What was picked should be what is driven.

Right now `Awake` in the car controller has an empty body. Nothing reads the `PlayerPrefs` keys the showroom writes: "carnum", "carcolnum", "FerrariCol" and "SceneCheck". The controller holds every model in `carnum` and one set of wheel transforms, wheel objects and wheel-collider objects per model family. It also has `wheelFL`/`wheelFR`/`wheelRL`/`wheelRR`, which are probably what `Update` turns and drives. Nothing ties those four to the chosen model, and nothing picks which model is visible. So the scene shows whatever its default is, not the player's choice.

I'll do the setup in `Awake` and read the four prefs into `SaveData`, `SaveData2`, `FerrariCol` and `SceneCheckv`. `Awake` runs before any `Start` or `Update`, so the wheel references and the active model are set before driving logic or other scripts' `Start` can touch them. A separate setup component would need its own execution order and would reach into this class's fields anyway. Keeping it here also keeps the mapping from saved index to wheel set in the one class that owns those fields.

For the model, I activate only `carnum[SaveData]` and deactivate the rest. For colour, I follow what the comment says `DemoManager.Start` does. Cars 1, 2, 3, 6, 7 and 9 keep their own paint. Every other car gets `colorButtons[SaveData2]` on the first material of its "body". The red Ferrari (10 with `FerrariCol` 1) takes `colorButtons[9]` instead. For car 10 I also set the three Ferrari renderers to `FerrariRed` or `FerrariWhite` and paint both doors. For car 11 (LaFerrari), the doors carry paint on material index 1, not 0, and the spoiler is painted too. The paths are "LaFeDoorL/Door_L" and "LaFeDoorR/Door_R", so the lookup has to go through the parent. I should still confirm that the showroom really paints these exact parts and indices, since the two scenes have to agree.

For wheels, each saved index maps to one family. 0 uses the Accent set. 1, 5 and 8 share the generic `_Cars` set. 2 is the bus, 3 Bugatti, 4 the small car, 6 New1, 7 New2, 9 K9, 10 Ferrari and 11 LaFerrari. For each one I assign the four wheel fields and turn on that family's wheel object and its four collider objects. I'm not turning other families off. That only works if the scene saves them inactive, which I should check.

For edge cases: an empty `PlayerPrefs` gives 0 everywhere, so a fresh install gets the Accent car, painted with `colorButtons[0]`. An index at or past `carnum.Length` would throw on the paint lookup. So would a `SaveData2` beyond `colorButtons`. I rely on the showroom only writing valid values. `FerrariCol` only matters when `SaveData` is 10. Any value other than 1 gives the white material and the saved button colour. The park move happens only when `SceneCheckv` equals 7. It copies `PositionPark`'s position and leaves rotation alone.

Tests should set the prefs, build the controller inactive with its fields filled in, and then activate it. Checks: exactly one model is active. The four wheel fields point at the expected family, including that 5 and 8 share the `_Cars` set. That family's wheel and collider objects are active. The body colour equals the chosen button's colour. Cars 1, 2, 3, 6, 7 and 9 stay unpainted. The red Ferrari uses button 9 and `FerrariRed` on all three renderers. The LaFerrari doors change material 1 only. With "SceneCheck" set to 7 the car sits at `PositionPark`, and otherwise it stays where it was.